The enchant indices in eHR_ENCHANT keep being used as plain integer shift counts and array positions, so every use needs an explicit int cast, including the eHR_BIT flag definitions. I want them usable directly as integers, with every flag value unchanged.

Right now each eHR_BIT member is built by shifting 1 by an eHR_ENCHANT member that is first cast to int. C# will not implicitly convert an enum to int, so the cast is required as long as eHR_ENCHANT is an enum. Removing the casts here only compiles once eHR_ENCHANT's members are int-typed constants. That is the real change, made where eHR_ENCHANT is declared. Adding more casts would just spread the noise the task wants gone.

The numeric values of eEnchant1 through eEnchant4 must stay exactly as they are, so that SHORT, AVRAGE, POWER_HITTER and CONTI keep their current bits. eBIT_TYPE_MAX is implicitly one past CONTI, so it moves only if CONTI moves. Every other place that casts or switches on eHR_ENCHANT as an enum type probably needs a look, since switch labels, variables typed as the enum, and ToString() calls may behave differently or stop compiling. A test should pin down each eHR_BIT value before and after the change.